In the level editor, pressing Home (or End) on a selected object negates its stored position instead of flipping it. The object jumps across the origin and is not mirrored. Home and End should mirror the object in place, like the transform panel's flip buttons, and its dot markers should follow the flip.

Right now the Home handler takes the selected entity's TransformDataComponent and sets x to -x, and End does the same with y. That moves the object to the mirrored position across the origin. Its appearance stays the same, and its dots stay where they were. The comment there even calls this flipping. The transform panel's flip buttons work on the MeshAnimatorComponent's meshAnimator through setFlipped, so I'll do the same here. For Home I toggle isFlippedX and keep isFlippedY, and End is the reverse. Then I call _editor_recreate_dots on the entity's serializer so the markers mirror too, and saveSnapshot still runs afterward. A spot has no mesh animator, so I need a null check on mac.

The test should select the house and press Home. It should then check that x is unchanged, that isFlippedX is true, and that dot 3 has moved to the other side of the pivot. Dot 3 sat at 833 before the flip and should read 767,440 on screen afterward.